Each Mongo query run through the driver leaks native memory. The filter and options BSON documents, the collection handle and the cursor are never released, on error paths or on success. Long-running sessions keep growing. Every query path should release what it allocates.

The query routine builds a filter with bson_new_from_json and also uses an options document, docsPtr. It takes a handle from mongoc_client_get_collection and opens a cursor with mongoc_collection_find_with_opts. Every early return on failure simply reports the error and leaves these objects allocated. They are: a bad filter, a missing q.Item, a null collection and a null cursor. The normal path ends after MGQueryResult.ParseError, and nothing is destroyed there either. The interop class binds the find call but has no binding for mongoc_collection_destroy, so the collection cannot be freed from managed code yet. I need that binding, declared like its neighbours: the arm64 mongoc DLL, Cdecl, an IntPtr argument, void return.

With that in place I free resources in reverse order of creation on each exit. Each branch releases only what exists at that point, so the bad-filter path frees docsPtr alone. I am choosing explicit per-branch cleanup over a try/finally because the callbacks run inside the branches. A finally block would move where the frees happen relative to those callbacks, and I don't want that. I should check that mongoc_cursor_destroy is already bound. A test should drive each error path plus a successful query and confirm that nothing is destroyed twice.